The article chips on the till screen are built in code, and their bindings use property and command names that no longer match the article view model and the window's view model. Because these bindings are resolved by name at runtime, nothing fails at build time. Instead the chips come up without a name, price or remaining-stock text, the selected and sold-out styling never switches, and tapping a chip does nothing. The receipt-line template also calls a builder under an outdated name. The chips and receipt lines need to display and respond correctly again.

The chip factory in App builds a Button with the "chip" class and wires everything through string bindings. It toggles the "gewaehlt" and "ausverkauft" classes from IstGewaehlt and IstAusverkauft. It binds the command to DataContext.ArtikelWaehlenCommand on the enclosing Window through a FindAncestor RelativeSource. It shows Name and PreisText, hides the price when IstAusverkauft is set and shows the sold-out label instead, and shows BestandText only when ZeigeBestand is true. The receipt template is a FuncDataTemplate<BonZeile> that ignores both arguments and calls BuildBonZeileInhalt.

The underlying problem is that these names belong to an older shape of the view models. The article items now expose Gewaehlt, Ausverkauft, Bezeichnung, Preis, RestText and HatRest, and the main view model exposes TippenCommand. Reflection bindings to missing paths don't throw; they just leave the target at its default. So nothing crashes, but the chips look empty and inert. The other code-built views are being moved to the same current names in the same way, for example the admin row bindings and the tile builder that now reads Haupt.Ausverkauft. The receipt-line builder is now called BonzeileErstellen, so the call inside the template has to follow.

I'm keeping the structure exactly as it is and only correcting the binding paths and the call. Switching to compiled bindings or a XAML template would catch this kind of drift at build time, but that is a larger change than renaming to the current members, and the shared pattern across these partial App files is string bindings. The RelativeSource ancestor lookup stays unchanged; only the command path under DataContext changes. The negated binding "!Ausverkauft" must keep its leading "!" so the price and sold-out label remain mutually exclusive in the same panel cell. Preis is now bound straight to the text property. If it is a number rather than preformatted text, the displayed format could change, so that needs a look at the view model.

The Telriro.App.Services and Telriro.Core.Models usings are no longer needed here, so I'll drop them. This does mean BonZeile must resolve from an import that stays, probably Telriro.App.ViewModels. I need to confirm that the type lives there now, or the template won't compile. The comment above the receipt template still names BuildBonZeileInhalt, so I should check whether it still reads correctly once the call uses BonzeileErstellen.

For testing, a headless Avalonia test would instantiate the chip with a real article view model as DataContext inside a Window whose DataContext is the main view model. It should assert four things. The name, price and remaining-stock texts appear. The "gewaehlt" and "ausverkauft" classes follow the flags. The price and sold-out label swap visibility. Clicking executes TippenCommand with the article. A second test should render a receipt line through the template and check it produces content. Binding errors in the log should also be treated as failures, because silence is exactly how this broke.